After a file is written, and again on the path that shows Panel設計概要, the code sets the save flag HozonCHK and its six mirror flags. It does this in two separate places, written two different ways, and both are meant to match what the loaders tgy and tgz do. Because of that duplication the two copies can drift apart without anyone noticing. I want one shared definition of this behaviour, so saving and loading always leave the flags in the same state, with no change to what users see.

Right now the write routine calls FilePut for wData and wXY. Still inside the Try, it then sets HozonCHK from 体験版Chk in a single line and copies that value into stuvwxy, stuuwxy, stuvvxy, stuvxxy, sttvwxy and stuwwxy. The other routine does the same job in a longer form: it clears HozonCHK, sets it in an If on 体験版Chk, and assigns the six mirrors one per line. This happens just before it clears GaiyoSetteiCHK and JUNKabeSetteiCHK and exits. The two versions give the same result, but each carries its own comment saying it copies tgy and tgz. That is exactly how one of them ends up wrong after a future edit.

I'll move the assignments into one small private sub in maincad and call it from both places. Keeping the comment-only approach would leave the drift risk in place, so that isn't enough. In the write routine the call has to stay inside the Try, after the FilePut calls. That way a failed write still skips it and leaves the flags as they were. In the other routine the call replaces the block in the same position, before GaiyoSetteiCHK is cleared, so the order there doesn't change. The helper sets HozonCHK first and then the mirrors, which is what both versions do now. Whether tgy and tgz could call the same helper still needs a look. Those routines may be worth changing in a later step.

A test should check three things for both values of 体験版Chk. After a successful write, all six mirrors should equal HozonCHK. After the panel path, they should match in the same way. After a write that throws, the flags should be unchanged.